Tree rotation in the ZigZag path picks an index with a hard-coded upper bound of 4, so it breaks or quietly ignores entries if the list of rotations changes size. Rotation selection should follow the actual contents of the rotations list. Pooling code should also be tidied.

When a tree is placed, the code sets its localEulerAngles from _rotationsList using Random.Range(0, 4). The integer overload excludes the upper bound, so only indices 0 to 3 can come up. This is correct only while the list holds exactly four entries. If someone trims the list, it throws an out-of-range error. If someone adds to it, the extra rotations are never chosen. Using _rotationsList.Count as the bound ties the choice to the real data. I'm keeping the index-based pick instead of a shuffle or a different helper, because that is the smallest change. An empty list would still fail, so the list probably needs to be checked where it is filled.

Separately, the pool initialisation calls tree.gameObject.SetActive(false). Elsewhere, tree.SetActive is called directly on what Instantiate returns. That suggests _treePrefab is a GameObject and the .gameObject hop is redundant, so I'll drop it for consistency.

A test should confirm that lists of sizes other than four produce only valid indices and that every rotation can be chosen.